Attacks from this hammer combo state never add anything to the monster's MB value. Each combo step should add its configured MB amount, scaled by the hunter's MB rate, the same way the continuous hammer state does, so that MB buildup works consistently across hammer attacks.

Right now the call to battleMaster.JudgeHunterAttack passes hunter, hitInfo, nowCombo.DamageCap, damageRate, addStun, addAngry and addGb, then two zeros, then true and isSpAttack. Nothing in it carries an MB amount, so hits from this state contribute no MB. The JudgeHunterAttack signature is apparently gaining an MB parameter after addGb, plus a trailing boolean. The continuous hammer state is being updated the same way with (nowCombo.addMb * hunter.AddMbRate) / 100. I'll use that exact expression here so both hammer paths scale MB identically. Integer division truncates small products toward zero, and that matches how addAngry is scaled just above.

At this call site I need to insert the MB argument after addGb and append false for the new trailing flag. I should check what that flag means in JudgeHunterAttack before settling on false. Other JudgeHunterAttack callers will probably fail to compile until they are updated the same way. A test should show that a combo hit applies addMb times AddMbRate divided by 100 to the monster's MB, and that a step with addMb 0 adds nothing.